The ticket list and detail screens should work with the same ticket status type that the ticket data objects carry. Today the status colour, the group label and the choice of detail page are written against a separate status enum. That leaves the ticket module depending on two parallel definitions of one idea, which can drift apart. Every status should keep its current colour, its Turkish group text and its detail page. Statuses without a case should still fall back to grey, "Diğer" and the completed-ticket detail page.

This file holds three extension methods, all keyed on TicketStatusType. ToTicketStatusColor returns green (#4cd964) for Completed and red (#fb3a2f) for Rejected. Pending, Checking, Deferred, Delivered, Plan, WaitingUserResponse and NotCompleted all get orange (#ff9500), and everything else gets grey (#848484). Working has no case there, so it ends up grey. ToTicketGroupText maps each status, Working included, to a Turkish label and falls back to "Diğer". ToDetailPage builds a new CompletedTicketDetail for Completed, Rejected and the default, and a new TicketDetail for every other listed status.

The need comes from the ticket data objects. Their Status property is moving from TicketStatusType to TicketStatus, and these extensions are called on that property. Extension methods bind on the static type, so once Status is a TicketStatus, calls like Status.ToTicketStatusColor() no longer resolve against the old signatures. The using for ZalleVia.Tickets exists only for the old enum and can go. TicketStatus is probably reachable through ZalleVia.Entities, which stays imported, but I still need to confirm where it lives.

I could keep the old enum and cast at each call site, or add overloads for both types. I'd rather not. A cast between two enums converts by integer value, not by name, so any difference in numbering would silently give the wrong colour or open the wrong page. Overloads would double three switch statements that already have to stay in step with each other. Changing the parameter type and the case labels keeps one mapping with the same shape and the same results.

The main edge case is member coverage. TicketStatus has to define Pending, Checking, Deferred, Completed, Rejected, Delivered, Plan, WaitingUserResponse, NotCompleted and Working, or the switches won't compile. A mistyped or missing member would show up at build time, which is fine. Numeric values matter more. If the server sends statuses as integers, the numbering of TicketStatus has to match what the API sends. Otherwise a ticket could land in the default branch and be treated as completed. I want to check that numbering before relying on it. Values with no case still fall through to grey, "Diğer" and CompletedTicketDetail, and I keep those defaults as they are.

Other code has to move as well. Anything else that reads or writes TicketStatusType, such as filters, comparisons, or XAML converters bound to Status, needs the same switch. The two data objects whose Status properties change are part of this work. The reservation template selector changes in the same pass, with its status comparison moving from ReservationStatus to ReservationStatusType. After that I'd search for leftover references to TicketStatusType and decide whether that enum can be removed.

A test should pin each listed status to its exact colour, label and page type, so the rename can't change behaviour. In particular: Completed is green, opens CompletedTicketDetail and reads "Tamamlanan". Rejected is red, opens CompletedTicketDetail and reads "İptal Edilen". Working is grey but reads "Çalışıyor" and opens TicketDetail. An undefined enum value gives grey, "Diğer" and CompletedTicketDetail. A deserialization test that feeds the integer values the server uses would catch any numbering mismatch.